The DataDirectService client still exposes the access-check operation under the old ZEMA product name. Callers should see it as haveAccessToVALLATEC, consistently across the service contract and the generated client, so the product naming matches across the client code.

Right now the client class holds three delegate fields for the async pattern of the access-check operation: onBeginhaveAccessToZEMADelegate, onEndhaveAccessToZEMADelegate and onhaveAccessToZEMACompletedDelegate. The interface is being renamed so that haveAccessToZEMA, BeginhaveAccessToZEMA and EndhaveAccessToZEMA become their VALLATEC counterparts with VALLATEC request and response types. The client's fields should follow that name or the class reads inconsistently. I rename the three fields in place and keep their types. The Action strings and ReplyAction URIs on the contract still say haveAccessToZEMA, and I leave them alone. They are what go over the wire, and changing them would probably break calls to the existing service.

Every use of these fields also has to move to the new names. That includes the Begin/End/OnCompleted helpers, the async method, and the completed event args. The request and response classes need the same rename. A compile of the client, plus a check that the async call still fires its completed callback, should cover the rename.